Tapping the 3D buttons in the ChangeBase and Menu screens often does nothing, or it registers the wrong button. The problem depends on where the camera sits. The click ray does not actually pass through the cursor. Clicking a button on the button layer should reliably hit that button, so that the press-and-release name match opens the menu as intended.

In FallowCamera, the ChangeBase and Menu branches call Physics.Raycast from transform.position. The second argument is cam.ScreenToWorldPoint(Input.mousePosition + new Vector3(0, 0, 2000)), which is a world point 2000 units in front of the cursor. Raycast treats that argument as a direction, so the ray points from the world origin toward the point, not from the camera toward it. It only lines up with the cursor when the camera happens to sit at the origin. As a result, hitB finds the wrong collider or none at all. The stored button name then fails to match the name found on release.

The fix is to subtract transform.position from that point so the direction runs from the camera through the cursor. Raycast normalizes the direction, so the 2000 max distance and the layerButton mask behave as before. I could switch to cam.ScreenPointToRay instead, but subtracting keeps the existing call shape and is the smaller change. I also need to fix the same mistake in the item drag code, which uses Camera.main for both the press and hold raycasts. A test should put the camera well away from the origin and confirm that clicking a ButtonObj hits that object.